The poker AI breaks when the seat it is thinking for is the first player in the list: it ends up with no node for that player and crashes. Working out hand patterns also seems to strip cards from the player's real hand. Both must work reliably.

The player lookup builds a circular list starting at `root`. It closes the ring by pointing the last `Next` back to `root`, then returns `retPlayer`. The existing comment admits that `retPlayer` is only set for players at index 1 or later. When `curDir` belongs to the first player, which is `root`, the method returns null and callers dereference it. Setting `retPlayer` inside the loop would mean touching the loop's indexing. It is simpler to return `root` when `curDir` equals `curPlayerDir` and keep `retPlayer` for every other case. A test should ask for a defence with `currDir` 1 and check that the answer is a recognised pattern from that hand which beats the discard.

In the pattern analysis, `GetMinHandsMatch` is given `player.HandCard` directly. It probably removes cards as it matches them, which leaves the live hand depleted for later steps. I will pass `player.HandCard.Clone()` instead, so removals land on a copy. A test should confirm the lead still comes from the full hand.